When building a package, each entry's offset is computed from a different form of its file name than the one stored in the table of contents. The offset should come from exactly the name kept in the package, so the two cannot drift apart.

Right now the loop builds the in-package name inline. It takes `file_name_into_here`, strips the `path` prefix, and replaces `Path.DirectorySeparatorChar` with a backslash before passing it to `files_table`. It then advances `next_byte` using `Encoding.Default.GetByteCount` on the stripped name without that replacement, plus 17. With a one-byte separator the counts probably match today. Still, the offset is derived from a string that is not the one recorded. Any later change to how the stored name is formed would silently desynchronise `next_byte` from what the table holds.

I'll compute the name once into a local, `имя_в_пакете`, and use it both for the `оглавление` entry and for the byte count. I don't want to repeat the `Replace` call inside `GetByteCount`: that keeps the duplication that caused the mismatch. The `+ 17` and `counter` stay as they are. A test should build a package from nested subdirectories and check that each entry's offset equals the running total of the encoded byte length of its stored backslash name plus 17. I also still need to check that the code writing names into the pack file uses the same stored name and encoding.